In the ring puzzle, the rings can fail to finish settling. The reset step never ends, or the step that closes the hatch and moves on never fires. This happens for example when the ring box is tilted towards the player, because the rings' angles read back slightly off from their targets. When it happens the second hatch never opens and the player is stuck. The rings should count as settled once they are at their target angle to within a tiny margin, whatever the parent's orientation.

Each ring is rotated towards its target in two places. The reset phase moves them towards rnd1..rnd4. The correct-answer phase moves them towards goal1..goal4. Both phases then test `ring.transform.eulerAngles.y == target` for all four rings before clearing `resetTheRings`, or before clearing `rotateRingsToCorrect` and invoking "closeHatchAndReset" one second later. The comment there claims exact equality holds because MoveTowards lands exactly on the target. That is true of the vector MoveTowards returns, but not of what eulerAngles reports afterwards. The rotation is stored as a quaternion and converted back. When the rings are parented to a tilted box, the read-back y differs from the value written by a tiny amount. The comparison then never succeeds, so the flag stays set forever.

I'll replace each exact comparison with `Mathf.Abs(Mathf.DeltaAngle(current, target)) < 0.01f`. DeltaAngle is better than a plain absolute difference because eulerAngles wraps at 360. A target near 0 or 360 could read back on the other side of the wrap, and DeltaAngle handles that as well as float noise. A threshold of 0.01 degrees is far below anything visible. It is also well below one frame's step at 155 degrees per second, so it can't end a rotation that is still visibly moving. The stale comment goes, replaced by one that states why a tolerance is needed. Both the reset and goal blocks get the same treatment so they behave alike.

A test should build the ring puzzle with the rings parented to a box tilted 10 degrees on x. It should turn each ring, check that the first light is on, and run long enough for the rings to settle plus the one-second invoke. Then it should assert that lucka2 has played once, which pins down that the goal phase completes under a tilted parent.